In clInterventiAnteOperam, the call that loads the heated zones names its filter value through a bare `Edificio.` prefix. That prefix probably clashes with the `edificio` value in scope, which makes the reference unclear to the compiler. The call should name the filter unambiguously, so the file builds cleanly and behaves as before.

Right now the method builds `collezionezone` with `New Edificio.clCollezione_ZoneRiscaldate(...)`. It then calls `RetrieveFromDB` and passes `Edificio.clCollezione_ZoneRiscaldate.E_FILTRO.NESSUN_FILTRO` as the filter. The same call also passes `edificio` as an argument. VB doesn't care about case, so in an expression the bare `Edificio` probably binds to that value first and not to the namespace. Reaching a nested enum through it is then ambiguous at best. The `New` expression is a type context, so it probably still resolves to the namespace, and I'll leave it alone.

I could rename the `edificio` value instead, but that touches far more code than one reference. The simplest fix is to spell out the full path, `TERMOLOG.Archivi.Edificio.clCollezione_ZoneRiscaldate.E_FILTRO.NESSUN_FILTRO`. The value passed stays `NESSUN_FILTRO`, and the other arguments don't change, so the zone loading should stay the same. A check should confirm the file compiles without that diagnostic and that the collection still loads all zones unfiltered. Other bare `Edificio.` uses in expression position probably deserve the same look.